When work at the campfire spends wood, the resource bar keeps showing the old wood amount. It only catches up later, if it does at all. The displayed figure should match the stored amount as soon as it changes, so players see what they actually have. A test should cover this.

Item.Change calls Amount.Change, then reports the change to analytics when a reason is given, and does nothing else. So the ResourcesView for a Resource is never told that the number moved. My fix is to refresh the view from inside Change whenever the item is a Resource. I prefer this to refreshing from each caller, because every spending path already goes through Change. I guard on Game.Instance so that pure data tests without a scene still work. There is a related problem in the step queue: it can stay marked "running" after the scene that owned its coroutine unloads, and then new steps never run. I'll record the owning Game and reset the queue when that owner is gone.

In the campfire test I'll send the work instead of calling WorkOnce. After that I check that some TextMeshProUGUI under the wood view, including inactive ones, shows before minus 10. Then I skip the campfire's duration plus a second and wait until it is unoccupied. Only after that do the shelter lock assertion and the second work run.